The clock category rules cleanup no longer builds. The rule-set type enum now lives on the RuleSet class, and the old top-level RuleSetTypeEnum name is no longer available. The delete that clears a clock's existing category RuleItems before rewriting them needs to compile again. It must keep targeting the same ClockItemRules set type.

When a clock's category rules are saved, the code first deletes the existing ScheduleRules rows for that station. It filters on SetType, SetReference (the clock reference) and ItemType. The SetType value comes from CInt(RuleSetTypeEnum.ClockItemRules), and that is the reference that breaks now that the enum is reached through RuleSet as RuleSet.SetTypeEnum. I only need to point the call at RuleSet.SetTypeEnum.ClockItemRules. That keeps the member name, and probably its integer value, so rows written before the change still match.

I could add a RuleSetTypeEnum alias instead. That would leave two names for one thing, so I'll avoid it. Other files are being updated for related renames, such as ReportError's silentMode parameter. I still need to check for any remaining uses of the old enum name. A test should confirm that this delete removes only ClockItemRules rows for the given clock and item type.